The notification module has no localized text for asking crew control for help with a report, or for summarizing a request (the current down entry against the modified one). Users in other languages see missing or hard-coded text. Localized strings are needed for these messages.

This is the strongly typed accessor class for the notification resources. Each property calls ResourceManager.GetString with its key and resourceCulture. Other code can reach a resource string through one of these properties, and none exists yet for the crew-control assistance request or for the summary labels. The new feature probably builds a message that asks crew control for help with a report and then shows a summary of the actual and modified down values. It needs four keys: RequestReportAssistanceToCrewControl, Resum, ResumActualDown and ResumModifiedDown.

I'm adding public static properties in the same style as Report_SendByMail_After and the others, so callers stay consistent and the lookup still follows the current culture. I'm not using inline string literals, because they would skip localization. The matching entries still have to go into the .resx files, including every culture-specific one. If a key is missing, GetString returns null, and the test should check for that. A test should confirm that each key returns a non-empty string in every supported culture.